Drivers who are still employed, with no leaving date recorded, cannot be planned. Adding or moving an event for such a driver is rejected as if they were outside their employment period, or it fails outright. An open-ended employment should count as available up to any end date. Separately, the hour-law flag misses events that start before the analysis window and end after it, because only events whose start or end falls inside the window are flagged. Any event whose period overlaps the window, bounds included, should raise the flag.

The two availability checks build the same condition. One looks up the driver by KF_DRV_CODE. The other finds the driver through KT_DP_EVENTS by KF_DRIVER_EVENT_ID. Each returns a KT_DRIVER row when the hiring date is NULL or later than the start date, or when the leaving date is NULL or earlier than the end date. Any returned row means -4, "not available". The leaving-date half is wrong: a NULL KF_LEAVING_DT means the driver has not left, yet it makes the row match. So every current employee is reported unavailable. Worse, the code then calls Convert.ToDateTime on a DBNull leaving date to fill strLeavingDate, which throws instead of returning cleanly.

The fix for the query is to treat a leaving date as a blocker only when it exists and comes before the end date. So the condition becomes KF_LEAVING_DT IS NOT NULL and the comparison. I keep the hiring-date half exactly as it is, since this task is about open-ended employment. Both query variants need the identical edit so that adding and editing events behave the same.

The row can still come back with a NULL leaving date, for instance when it matched only on the hiring-date half. So building strLeavingDate needs a DBNull check that yields an empty string rather than converting. I do this in both methods. Callers probably show hiring and leaving dates in a message on -4, and an empty leaving date reads as "none" there. That display is worth a look but needs no change.

The second problem sits in SetFlagHourLawEngine and its read-only twin UpdateFlagOrNot. Both build dtSt and dtEn for the analysis window and dtActSt and dtActEn for the event. They flag only when dtActSt or dtActEn lies within [dtSt, dtEn]. An event that starts before the window and ends after it has neither endpoint inside, so it is silently skipped. The comment above the test even says the rule follows "from this test alone", which reads like a description of what the code does rather than what is wanted.

I could add a third disjunct for the enclosing case. The standard interval-overlap test is simpler and clearly complete: dtActSt <= dtEn and dtActEn >= dtSt. With inclusive comparisons it still flags an event that only touches a window boundary, as the old test did. It also covers every case the old test covered. UpdateFlagOrNot must stay in lockstep with SetFlagHourLawEngine, because its summary says it applies the same window test. So I change both conditions and update that summary and the inline comment to describe overlap.

For tests, the key one inserts a KT_DRIVER row with a hiring date a year back and no leaving date. It then calls BODriverPlanner.AddEvent for today and expects 0 rather than -4 or an exception. It must clean up both KT_DP_EVENTS and KT_DRIVER in a finally block. Further cases worth pinning: a driver whose leaving date precedes the event end still gets -4 with the date filled in. For the flag, an event enclosing the window returns 1 from UpdateFlagOrNot, an event touching a boundary still returns 1, and one wholly outside returns 0.